The 3D scene editor loses or corrupts work in several everyday cases. An OBJ file loaded onto a shape does not cleanly replace the previous one. A mesh with a single face is dropped when the project is saved. Reloaded vertex and normal indices can be off by one. A photo texture on a sphere shows its red and blue swapped, and the texture is not saved. Moving a shape down past a group splits that group. Grouping next to hidden shapes can reuse a group number that is already taken. Saved scenes should reload exactly as they were drawn.

The current code has several separate defects, and each one shows up as a scene that is drawn or saved wrongly. In save_Shape, a mesh is written as an "{obj}" block only when Faces.Count is greater than 1. Faces holds real faces from index 0, unlike the vertices, whose loop starts at 1, so a mesh with one face falls below that threshold and is saved as a plain shape. normal_index takes the fractional part of a packed "vertex.normal" double and truncates it after multiplying by 1000000. With floating point, a value like 1.000001 can land just under the integer and lose one. I will round it instead.

The display-list path compiles the list when the shape is dirty, but it calls glCallList only in the else branch. So the frame that rebuilds the list, for example right after a second OBJ replaces the first, draws nothing. Calling the list every time costs nothing and fixes that. The photo texture is uploaded with GL_RGB from a Format24bppRgb lock, but those bitmaps are laid out BGR in memory, so the upload needs GL_BGR_EXT. The "tex=" field is written only for Quad shapes. Any kind except Light can carry a texture, so I will write it for every non-Light shape.

The grouping bugs come from which list is scanned. When a shape moves down and lands on a grouped shape, the loop that adjusts include_here walks upward from include_here-1. That puts the moved shape inside the group instead of past it. The loop should walk downward to the last member of that group. next_group and the regrouping loop enumerate list_Shapes.Items, but hidden shapes are held only in list_All. A new group number can therefore collide with the group of a hidden shape, and renumbering can miss hidden members. Both should call provide_list_All and iterate list_All. LoadState's shift of existing group numbers by 2000000 has the same blind spot and gets the same treatment. I prefer using the complete list to trying to restore hidden items temporarily, because list_All already exists to hold the full set.

There are some edge cases to keep in mind. The group check keeps its S1.Group > 0 guard, so ungrouped shapes move as before. Temporary group numbers of 1000000 and above must still be ignored when picking the next free number. I also still need to look at whether the 3DS loader steps over an unknown chunk of this size correctly. A test will tell me that.

For tests, the Editor helper has to clear list_All as well, or hidden shapes from one test would leak into the next. I will add a NewShape helper that sets the kind, places the shape 10 ahead of the camera and sizes it 3. Mono raises no TextChanged when SelectedIndex is set, so the helper calls the handler itself. A SaveAndReload helper will write the scene through SaveState and read it back through LoadState, skipping the header line.

The tests then pin down each defect. A second, thin OBJ must replace a large one, with far fewer white pixels, and must be centred; the save must contain "f 1//1 2//1 3//1". A 3DS file with a 0x8080-byte unknown chunk must load and keep identical face coordinates through a save. A textured sphere must never show the swapped form of the photo colour, and must show the photo colour both before and after reload. Moving Fig 1 down past a Fig 2–3 group must give the order "Fig 2;Fig 3;Fig 1;Fig 4;". After hiding the group and grouping Fig 1 with Fig 4, the two groups must stay distinct, the hidden group below 1000000 and the new one above 0.